Some local variable names in the recipe UI code describe the wrong thing. The counter that drives the two-column recipe layout is called "rowsCount", but it counts recipes. A comment has to warn readers of this. The product-count label in the result slot is just called "count". Please rename these so each name says what the variable holds. Behaviour and layout must stay exactly the same. This is part of a wider naming cleanup across the UI and player code.

The recipe list loop lays out entries in two columns. After each recipe it checks the counter's parity. An even value moves the next entry to x 250. An odd value resets x to 0 and drops y by 31. Then the counter increments. That counter is named rowsCount, but it increases once per recipe, not once per row. The comment above it has to open by saying so. Renaming it to recipesShown makes that caveat unnecessary. I'll trim the comment to just describe the parity rule and the resulting y positions, and keep the example of 8 recipes filling y 150, 119, 88 and 57. In the result-slot code the label holding recipe.ProductCount is called count. That reads like a number, not a node, so I'll call it countLabel.

These are pure renames. The loop bounds with System.Math.Min, the parity branches, the label's position (32, 32) and z order 121, and its antialiasing all stay as they are. Both variables are locals, so nothing outside these methods refers to them. I'm not adding constants for 250, 31 or 150 here, even though nearby player code is moving magic numbers into GConst. Keeping this change to renames keeps it reviewable. There's no behaviour to test. A build plus a visual check that the recipe page still places pairs side by side, and that product counts still appear on the result slots, is enough.